The IIO board controller reports its attachment state as Available or Unavailable. The controller attachment model now names these states Attached and Detached, so this controller must report the same values. The aim is that consumers and AttachmentStateChanged handlers see consistent attachment states across controllers. Behaviour should not change: an unreachable or failing board should still read as detached, and a reachable one as attached.

Right now RefreshAttachmentState sets attachmentState to Available when CheckDeviceIsAvailable succeeds. It sets Unavailable when the check fails and also in the catch block, where the exception is logged through Status.PostOperationException and not rethrown. The detach path near the top does the same: it sets Unavailable before raising AttachmentEventArgs. The AttachmentEventArgs is built from the AttachmentState getter, which re-runs the refresh, so the value handlers get comes from a fresh check anyway. The ControllerAttachmentState values are being renamed to Attached and Detached, so every assignment here needs to map straight across. Available becomes Attached and Unavailable becomes Detached. The control flow and logging stay as they are. I am keeping it a direct rename and not adding any intermediate or error state, because the catch path is meant to mark the board as not present.

Other files that compare against the old names, such as consumers, handlers and tests, probably need the same update and still need a look. A test should check three things: a successful availability check yields Attached, and a failed check yields Detached. It should also check that an exception thrown inside the refresh yields Detached and does not propagate.